The power protection page can't handle Config_1350 when words 89 and 94 hold 4097. That is range code 16 with action 1, which is past the named alarm ranges. The page should show that range, read on through the last protection group, and save edits there without changing those two words.

The alarm range lists ActionAlarmRange_C, _TW and _E have only seven named entries, "Never" through "From Paralleled". The low power-factor protections in BigConfig_1350 use range code 16, and words 89 and 94 hold 4097 for that range with action 1. A range combo filled from these lists has no index 16. So the page probably can't select it, and it may stop loading the later groups or write back a clamped value when it closes. I pad each language list past the named codes with numbered labels up to 16: "范围", "範圍" or "Range" followed by the number. The numbers stay visible, and I don't have to invent names for codes I can't describe.

The test loads BigConfig_1350 and checks that word 89 is 4097. It sets word 141 to 210 and opens Frm_PowerProt. It asserts that ComboBox9 shows index 16 and that EditConfig_36 reads 210, then sets that edit to 250 and closes. After that it checks that words 89 and 94 are still 4097 and that word 141 is now 250. Whether other combos or the save path need bounds changes still needs a look.